Transactions on the SQLite helper misbehave. Calling EndTransaction without first calling StartTransaction throws. After EndTransaction, later queries on the same instance still try to use the closed transaction connection. Leaving a using block because of an exception commits half-finished work when it should discard it. When a connection fails to open, a NullReferenceException replaces the real error. InsertWithResult stores every value as text and turns null into an empty string. The SQL Server helper has the same flaws. Each of these should behave sensibly so callers can rely on transactions and inserts.

Today EndTransaction reads this.trans.Connection before anything is compared with null, so calling it without StartTransaction throws. When it does run, it commits if the connection is open and disposes sqlconn, but it leaves this.trans set. Every query method decides between "make my own connection" and "reuse the transaction's" by testing this.trans == null, so after EndTransaction they keep reaching for a disposed sqlconn. A comment in another query method already says as much. The fix I want is to guard on trans being non-null and to set this.trans to null at the end of EndTransaction, whichever branch ran. I could instead make every call site also test trans.Connection, but there are many of them. Clearing the field in the one place that ends the transaction keeps the existing trans == null checks correct.

Dispose currently commits any open transaction. That means a using block that exits on an exception, after StartTransaction and some NonQuery calls, persists the partial work. EndTransaction is the explicit way to commit. Reaching Dispose with trans still set means nobody committed, so Dispose should call Rollback instead. Because EndTransaction now clears trans, a normal commit-then-dispose sequence never reaches that branch. The StartTransaction summary should be reworded to say that Dispose rolls back.

Many catch and finally blocks call sQLiteConnection.Dispose() whenever trans is null. If the SQLiteConnection constructor itself threw, for example on a bad connection string, the variable is still null. The Dispose call then raises a NullReferenceException that buries the real failure. Switching these calls to sQLiteConnection?.Dispose() keeps the original exception visible, and it costs nothing on the normal path.

InsertWithResult binds each value as value[i].ToString() and sends "" for null. For numbers this depends on the current culture's formatting, booleans become text, and nulls land as empty strings instead of NULL. I'll bind the value itself and use DBNull.Value for null, so SQLite receives typed parameters. The SQLiteCommand there is also never disposed, so I'll wrap it in a using block. The insert and "select last_insert_rowid()" stay in one command on the same connection, so the id lookup is unaffected, and rows["id"] is still assigned from ExecuteScalar.

The SQL Server helper has the same structure and needs the same treatment. EndTransaction there needs the null guard and must clear trans afterwards. Its SqlConn.Dispose() calls become null-conditional, and its StartTransaction documentation should describe Dispose as rolling back. Other spots in that class, such as the bulk copy's finally block, probably need a look for similar null hazards.

Tests should pin down several behaviours. After StartTransaction, NonQuery and EndTransaction, a further Table query on the same instance must work and see the committed rows, and a second instance must see them too. Inside a using block, a StartTransaction followed by one good insert and one failing statement must throw, and afterwards the good row must be absent. For InsertWithResult, a null field must be stored as NULL, which a "note is null" check can confirm. The returned id must still match the inserted row. The same transaction checks should be mirrored against the SQL Server helper.